When a lumberjack's material filters exclude certain trees, those trees still count as "in the work area" in the tree scan. The settler's report then suggests usable trees exist but are being skipped. Filtered-out trees should count the same as trees outside the area.

Today the scan first drops trees outside `WorkArea.Contains`, then increments `inArea`. Only after that does it reject a tree for axe tier (`m_minToolTier > axeTier`), for being blacklisted, or for failing `MaterialFilters.Allowed(Flags, MaterialFilters.TreeFlag(...))`. The comment says `treesSeen` exists for a diagnostic line, and `inArea` probably feeds that line or a status choice too. So a tree type the player has deliberately turned off is counted the same as one the settler could cut with a better axe. That gives a misleading picture of why nothing is being felled.

I am moving the filter check into the same condition as the area check, so it runs before `inArea++`. The tier and blacklist checks stay after the count, because those trees really are wanted and only blocked for now. Excluded trees still add to `treesSeen`, because that line deliberately counts every active tree. I should check what reads `inArea` to confirm which messages change. A test should place only trees whose type is filtered off and assert that the settler reports having nothing to cut, not a tool or blacklist problem. A second test should confirm that allowed trees are still felled.